On the first result screen after the game launches (the first-play case), the result and its interstitial ad should appear exactly once, and the start button should work straight away so the player can restart. Right now that first result does not behave this way.

In ResultController, the block that sets startBtnTime to 0.7 and hides the buttons also sets isResultShow and isShowOneTime. When that block is skipped, which is probably what happens on the first play after launch, neither flag is set. The result-preparation step is then never marked as done, so the result and its interstitial are likely not handled once as intended, and the start button may not take effect. The 0.7-second wait belongs inside the condition. The two flags describe every result, so I am moving them below the block so they are always set. Copying them into an else branch would also work, but it would duplicate them for no gain.

The test sets the FirstPlay pref to 1 and starts a run from Title. It adds ground, crashes into a wall, waits 10 frames, then clicks start. It asserts that the log written from just before the crash holds exactly one "ADG: show interstitial" line, and that Player.IsDead() is false once the click has gone through.